Callers that turn an element's bounds into a slot region use two different helpers, `Hj` and `Cll`, for what looks like the same job. Neither name says what it does. I want a single, descriptive name used at every call site, so surrounding-rectangle and clipping code reads clearly.

In this file, the method that computes the surrounding rectangle builds a fresh `ChildSlots` and fills it from `this.Bounds` via `globals.Visuelembase.Hj`. It then hands the slots to `RegionToRect` and returns the result. Elsewhere in the project the same "shape into slot region" step is written as `Cll` instead of `Hj`. Examples are the text editor, the date/time elements and the XY chart. Readers have to guess whether the two differ. Keeping both opaque names, or adding a comment at each site, would not fix that.

I'll route every such call through one method on `Visuelembase` named `ShapeToRectangle`, with the same arguments: shape, target slots, global context. This file only needs its single call changed; the `RegionToRect` step and the return stay as they are. Many other files must change in step, and any remaining `Hj`/`Cll` callers still need a look. Before merging `Cll` in, I still need to confirm that `Hj` and `Cll` behave identically. A test should pin that, for given bounds, the returned rectangle equals what the old call produced, including at zero-size bounds.